Today the gear test reaches the Shotgun only by opening the gun page directly at index 2. That never exercises choosing a gun the way a player does, by dragging the weapon carousel. The test should select the third gun through a real drag gesture on the carousel. It should then still confirm that the Shotgun is chosen and stays equipped after a restart.

Right now `ChoosingAnotherGunEquipsItAlsoAfterARestart` calls `OpenPage("gun", 2)`, which lands straight on the Shotgun. It then checks the power panel, taps the coin and choose buttons, and asserts `Profile.WeaponId[0]` is "1003". Selection by index skips the carousel, so a broken scroll or snap would go unnoticed. Probably other files change too, and the carousel's drag and snap handling or the test runner's press/release commands may need support for this.

I'll open the page at index 0 and build the item path from `page` plus "scrollrect/mask/Panel/gun_item(Clone)". Then I'll press item #3, wait 0.2, release over item #1, and wait 2 for the carousel to settle. The wait matters: the check on the power text must run after snapping finishes, or it would still read the first gun. The existing assertions on "Text \"Shotgun\"" and the weapon id stay as they are and pin down that the dragged-to item is the one equipped. Whether the #N indices count from 1 needs a look in the runner.